The guild screen's member list should tell how long ago each member logged out. From the management view, the master should be able to press the invite button and get a list of their friends, each showing name, level and time since log-out. A member row's detail button should open that member's profile window, showing their nickname and guild. Right now the guild screen never sets up the profile window, and the member row's detail button is not wired to anything, so a master cannot look up a member or pick a friend to invite.

Today the profile window's fields are filled only in the town scene's setup. There the m_vUserInformationCtrl character slots, chemistry marks and equipment slots get their child objects inline. The guild scene's setup calls TopMenu and builds its views, but it never prepares that profile control. MemberItem fills the member labels, ranking marks, territory slot marks and point icons, and adds one click trigger, OnClickITEM, on the row itself. Its m_vDetailInfoCollider gets no sprite and no trigger, so nothing can fire the member's detail handler.

I'll move the town's profile-window filling into one shared UserInformation helper and call it from both the town and the guild scene, rather than copy the block into GuildScene. The guild's profile also shows the guild name and symbol, so the helper fills m_vSymbol as well, with a mark and a frame. That adds m_vSymbol to the town's window too, which I expect is harmless. I'm not certain the town's window has that field, and I still need to confirm it does, or Get will fail there. In MemberItem I give the detail collider a "btn_info" sprite and a trigger for OnMemberDetailInfo. The invite list may already work on the screen side, and it still needs a look once the test runs.

The test should set the state on the server under its lock. Two other players enter town, the master creates "Finches", a friendship is recorded both ways, and one player joins the guild. Both log-outs are set three hours back, and the friend's EXP is set so they reach level 2. After reopening the guild screen, it checks that member #2's acctime reads "3 h ago". It then checks that the invite grid lists Friendly with "Lv. 2" and "3 h ago". It closes the popup with Back and touches the member's detail collider. Finally it expects the top menu's user name to read "Fellow" and the profile's guild name to read "Finches".